Each test builds a fresh game folder and starts a new host, but the plug-in's static caches (load-time data and the font failure flag) carry over from earlier tests in the same run. Tests should start as a fresh game process would, so their results do not depend on run order.

The test helper that builds a game world writes the folder and settings.cfg, then starts a `Seamless.Example.Host`. The plug-in keeps per-process state in statics: `LoadTimes.data` and `Fonts.failed`. Since xunit runs every test in one process, and parallelism is off, whatever an earlier test left there leaks into later ones. The font test already works around this by clearing `Fonts.failed` itself through reflection. The new route tests run many scene changes, so they would likely be hit by stale `LoadTimes` data too.

I want the reset in one place, the world helper, because a new game folder stands for a new game process. Both fields are private static, so reflection with NonPublic | Static is the way in; I set `data` to null and `failed` to false. I still need to check that `LoadTimes` handles a null `data` by loading again. Once this is done, the local reset in the font test goes. A test should show that a font failure or recorded load times in one world do not affect the next world.